The scripted "drag" command does not behave like a real swipe. A finger presses, moves and releases, but the driver only sends the drag events. Press/release logic, such as on the random switch, never sees a press, so tests cannot show that a tap after a swipe still works.

Today `Drag` looks up the named object and sends three things to its handlers: `OnBeginDrag`, then `OnDrag` with a horizontal delta of `dx`, then `OnEndDrag`. It never sends a pointer down or a pointer up. Components that track a press, like the `Switch` behind RandomSwitch, probably end up in a state that real input never produces. That can hide a bug where a later tap is ignored after a swipe. I would rather make the fake input complete than poke the switch's internals. I will send `OnPointerDown` before the drag starts and `OnPointerUp` after it ends, all on the same `PointerEventData`. No click is sent, because a swipe is not a tap, and I will document that on the helper. Objects without down/up handlers are unaffected.

The test should then do "drag RandomSwitch -50" before "click RandomSwitch". It should check that the tap still flips `isOn`.